Filter conditions on DateTime, bool and Guid columns fail when a condition's parameter is not of the column's own type. This includes a parameter that has already been converted to the stored form, such as ticks, a byte or a decimal. Instead of evaluating, the filter throws an invalid cast. Assigning a new set of conditions can also keep stale state from the previous set. The "week to date" operator keeps the reference time of day in its start bound, so rows from earlier that Sunday are excluded. Filtering should be robust to these cases, and week-to-date should start at midnight on Sunday.

When conditions are prepared, the code walks `_conditions` and rewrites each active parameter into the column's storage form. DateTime becomes `Ticks`, bool becomes byte 1 or 0, and Guid becomes a decimal through `Utils.GuidToDecimal`. Besides `IsActive`, the only guard is `Parameter != null`, followed by a hard cast. The comment even says that a non-DateTime parameter throws. Because the rewrite mutates the parameter in place, preparing the same conditions a second time probably hits a long, byte or decimal and the unboxing cast fails. A caller who passes ticks or a byte directly fails the same way. I will change each guard to a type test (`is DateTime`, `is bool`, `is Guid`). Then only values that still need converting are converted, and anything else passes through untouched to the overload that compares it. That keeps conversion idempotent without adding a separate "already converted" flag, and I will update the DateTime comment to say that such values are left as they are.

The `Conditions` setter assigns `_conditions` and leaves `_conditionValues` alone. That field is probably a cache derived from the previous conditions, so after a reassignment it could describe the old set. Clearing it to null in the setter makes it be rebuilt. I still need to check that every reader of `_conditionValues` handles null by recomputing.

For `WeekToDate`, the start bound is `now.AddDays(-DayOfWeek)`, which carries the current time of day back to Sunday. Using `now.Date` first makes the bound Sunday at midnight, matching a "week to date" reading. The upper check `valueLong <= condLong` stays as it is. Tests should cover preparing the same conditions twice for DateTime, bool and Guid columns. They should also cover reassigning `Conditions` and seeing the new values take effect. Finally, they should check that a Sunday-morning row is included by WeekToDate when the reference time is later that week, including when the reference itself is a Sunday.